The usage tracking always connects to one fixed MySQL server, so there is no way to point it at a local or test database without rebuilding. Please let the environment variable EVNOMEX_USAGE_DB supply the connection string, keeping today's server when it is unset. Also, after the tool-date lookup runs, the usage appears to be recorded against the wrong tool whenever the tool's row is not the first in the tools table. Both need fixing so tracking can be tested against a real server.

The constructor builds its MySqlConnection from a literal connection string, so every run reaches the same server. I want Environment.GetEnvironmentVariable("EVNOMEX_USAGE_DB") to take precedence, falling back to the current literal with ??. That keeps the default behaviour for anyone who has not set it. An empty string is not null, so it would be used as-is rather than falling back; I accept that for now. A config file is the other obvious route, but a variable is simpler for a test harness to set and clear around each run. The test host has to clear the variable at startup, so that only the usage tests point at the server that tests/run sets up.

GetToolDateTime uses this.toolID as a loop counter. It resets the field to 0, increments it on the first row, and then tests it to decide ok. This probably clobbers a tool id that other code relies on when it writes toolsusage, leaving it at 1 regardless of the real id. I'll move the counter into a local byte and leave the field alone. Where the field should actually be set still needs a look. A test should seed another tool first so FillSinksPlus gets id 2, then check that toolsusage records toolid 2 along with the mac id, days2015 and executed. Another test should check that runs made with the server unreachable are written to usagetmp and then sent at the next start.